The specimen-place lookup for a hospital builds its SQL by pasting the HospitalID, with quotes doubled, straight into the WHERE text. HospitalID should travel as a query parameter instead, and existing callers that pass a plain WHERE string should keep working unchanged.

Right now GetPlaceNameTable escapes single quotes in HospitalID and splices it into a WHERE clause. GetSpecimenPlaceTable then concatenates that fragment between the fixed select and "order by a.PlaceID" and hands the whole string to CBase.myDataTable. The value ends up inside the SQL text, and the only handling it gets is the quote doubling. I want HospitalID bound as a parameter, so the WHERE becomes "a.HospitalID = @p0" and the value is passed separately.

I'm adding a params object[] args to GetSpecimenPlaceTable and forwarding it to CBase.myDataTable. That relies on a myDataTable overload taking arguments that it binds as @p0, @p1 and so on, which I still need to confirm. Because args is a params array, any caller passing only a where string still compiles and sends an empty array. That overload has to treat an empty array the same as no parameters. A test should check that the places for a HospitalID containing an apostrophe come back correctly, and that a call with no arguments still returns all rows.